In the falling state (stateCurrent 3), a local Vector3 has the same name as the float field this.fallSpeed, so readers confuse the vertical fall rate with the full velocity vector. Rename the local so its meaning is clear, without changing how the object falls.

In the stateCurrent == 3 branch, this.speed is damped toward zero and the float field this.fallSpeed grows by 6 * Time.deltaTime while it is below 7. A local Vector3, also called fallSpeed, is then copied from this.speed, its z is set to -this.fallSpeed, and it moves the position by that vector times Time.deltaTime. The local and the field differ only by the this. prefix, and one is a scalar while the other is a vector, which makes the line setting z to the negated field read like a self-assignment. I plan to rename the local to fallVelocity, since it holds the full per-frame velocity. I am not renaming the field, because it may be used elsewhere in this class and that would be a wider change. The same kind of clean-up of unclear names is being done in other scripts.

Behaviour must stay the same. The vector still comes from this.speed, its z is still the negated field, and the position step still uses Time.deltaTime. The lines that follow, updateRot and the scream logic, are left alone. There is no new logic to test. The one check worth making is that a fixed number of frames in state 3 puts the object at the same position before and after the rename.